Setting the displayed value on the integer input field goes through a redundant cast to DoneEntry in three separate layout branches. The code should set the text on integerValue directly, so it stays readable and will not break if the field's type changes. Behaviour must stay the same.

In three branches of this layout code, integerValue gets its Text from elementValue through an explicit cast, ((DoneEntry)integerValue).Text. Right next to each of those lines, the same code sets integerValue.IsVisible with no cast, and there the object is used as its own declared type. Because of that, the cast on the Text line is probably redundant: the declared type of integerValue most likely already exposes Text. I still need to check the declaration to be sure. If integerValue is declared as a more general base type that lacks Text, removing the cast will not compile, and I would have to narrow the declaration instead.

If the field is already a DoneEntry, I can simply drop the cast. Changing the declaration instead would touch more code for no gain. Leaving the casts in place hides the real type, and an invalid cast would fail at runtime instead of at compile time. Behaviour should not change. A quick check is that each of the three branches still shows elementValue in the field and makes it visible.